Folder names built from a record's title are returned raw. Titles with characters that are illegal in file system paths, or with stray whitespace, produce broken or failing folder paths. The person-label fallback and file names are already cleaned. Titles should be cleaned the same way.

Right now GetFolderName fetches the title through repository.GetTitleByRecord, and if that is non-empty it returns it directly. Only when the title is null or empty does it fall back to GetPersonLabelByRecord, and that result goes through SanitizeFileName. The existing comment even says this mismatch exists and that GetFileName also sanitizes. So a title containing a slash, colon or similar character produces a folder name the file system may reject, or one that splits into unintended subdirectories. That is the bug.

The smallest fix is to wrap the title in SanitizeFileName before returning it. The IsNullOrEmpty check already guarantees a non-null string, so the Trim inside SanitizeFileName is fine. I keep the check on the raw title rather than on the sanitized one. The edge case is a title that sanitizes down to an empty string, for example one that is only whitespace. That probably returns empty instead of falling back to the label, and I should look at whether that matters.

I'll update the comment to match the new behavior. Tests should cover these cases:
- A title with illegal characters comes back sanitized.
- A clean title passes through unchanged.
- An empty title still uses the sanitized label.